Several of the application settings that this grid form reads have names that say nothing about what they control. Examples are the rule that turns a zero quantity into one, the decimal places used to round a line subtotal, and the flags that show or hide the optional grid columns. Anyone reading or changing the column layout or the rounding cannot tell which setting does what without tracing each one. I want these settings to have descriptive names, used the same way everywhere they are read, with no change to how the form behaves.

Today this form reads `AppSettings.ajrm` to decide whether a zero quantity becomes 1 and is written back. It rounds the subtotal with `Math.Round(subtotal, AppSettings.ajll)`. It uses `ajqy`, `ajqz`, `ajra` and `ajrb` to set both the `Visible` flag and the `VisibleIndex` of the optional columns: `afgs`, `afgr`, `colDeliveryDate`, and the pair `colRateTwo`/`colRateThree`. Nothing in these names says which behaviour they govern. The only way to learn it is from the surrounding comments or by following the property into the settings class. That is the whole problem. The logic itself is fine.

I'll rename these members on `AppSettings` rather than add commented wrappers or duplicate properties. Keeping the old names as aliases would leave two spellings for one setting and invite new code to pick the wrong one. The new names are `QuantityRule`, `DecimalPlaces`, `ShowRemark`, `ShowUnitGroup`, `ShowTax` and `TrackUpdates`. I have to keep `DecimalPlaces` (the old `ajll`) apart from `TotalDecimals` (the old `ajli`) used by the document forms. They are two separate rounding settings, and merging them would change results.

Some pairings will look odd after the rename, for example `colDeliveryDate` driven by `ShowTax`, and the two rate columns by `TrackUpdates`. I'm keeping the existing wiring exactly. This is a naming pass, not a behaviour change. Whether those columns are tied to the right settings is a separate question worth checking later. `ajri` (for `colHold`) and `ajqi` elsewhere are out of scope this round, so they keep their current names for now.

Because these are renames of public members, every reader across the project has to move with them. That includes the document edit forms, the allocation form with its own zero-quantity rule and price rounding, and the entry form's confirm-mode check and net-amount rounding. The compiler will flag any call site I miss, which makes the rename low-risk. Tests should pin down that behaviour is unchanged:
- A zero quantity becomes 1 only when the quantity rule matches.
- Subtotals round to the configured places.
- Each optional column's `Visible` and `VisibleIndex` follow the same setting as before, including `VisibleIndex` being -1 when the setting is off.
- `columnIndex` still advances past hidden columns.
- Both rate columns stay last and hide together.